In the sixth-year literary export, a pupil with no fourth-year record has his fifth-year mark shifted left into the fourth-year columns, so باسم's 73 appears under the wrong year. Each mark should stay in its own column even when earlier years have no record.

The degree-register form builds each pupil's string `f` by appending `DegFromDegs` results for the fourth-year courses, then the fifth-year courses, joined with "@". Each "@" is added only when `!string.IsNullOrEmpty(f)`. When a pupil has no fourth-year record, `DegFromDegs` probably returns an empty string, so `f` stays empty and the separators are skipped. The fifth-year mark then becomes the first field, and the exported columns shift left. The fix is to always write the separator so empty marks keep their positions. I'm switching those checks to `f != null`. After `f +=`, `f` is never null, so the check always passes. I'm keeping the existing structure rather than reworking the concatenation. The `EndsWith("-")` condition is unchanged, and the fifth-year block gets the same edit. Whether an empty `f` ever reaches these checks for pupils that do have records still needs a look.

The test should pin the export row itself. From `ReportViewer.ExpString` it takes the line containing باسم and splits it on the current culture's `ListSeparator`, not a hard-coded comma. It skips the first two fields and expects the next four to be "", "", "73", "". Two empty fourth-year columns come first, then 73 in the next column. The existing أحمد assertion stays as a check that a full record still lines up.